On level 6 there are two enemies, and arrow hits to an enemy's body go to the wrong one. The health bar that drops belongs to the first enemy found, not the one struck. A second enemy spawning also clears everyone's hit count. Each body hit should damage and count only against the enemy that was hit.

Right now each `damage` part sets `asAI` to whatever `FindObjectOfType<AnemyShootAI>()` returns. With two enemies, that can be the other enemy, so `HealthBar(0.5f)` shrinks the wrong bar. The body-hit counter `shotsCount2` is a single static int shared by every enemy part, and each part's `Start` sets it back to zero. So a new enemy spawning wipes the progress on the old one, and hits on different enemies add up together toward the `shotsCount2 > 1` threshold. The fix I'm going with: get the owner with `GetComponentInParent<AnemyShootAI>()`, and keep the count in a static dictionary keyed by that `AnemyShootAI`. Start resets only its own enemy's entry, and all the parts of one enemy still share one count. I'm keeping it static and keyed rather than moving it onto the AI, so that `damage` stays self-contained.

A test should do this: land a body hit on the first enemy, let a second one spawn, land another body hit on the first, then hit the second one's body once. It should check that the first enemy has not `shot`, that the second enemy's health scale is 0.5, and that the struck part's `FixedJoint2D`s all remain enabled, meaning the second hit was not counted as that enemy's second.